In the step assignment code, two local variable names mislead anyone reading them. One is called bDidSetAssignment, but it is true exactly when setting the step's current assignee failed, because that assignee is not among the loaded users and groups. The other is shownPrivList, which holds the user's privileges rather than anything displayed. The maintainer wants names that say what the values mean, so that the rule for showing a locked tree's assignee reads correctly. Behavior must stay exactly the same. The same confusing names appear in the step properties form and should change there too.

Today the code loads the allowed users and groups into assignmentTree and then calls SetAssignment with the step's AssignedType and AssignedTo. When that call returns false, the code sets bDidSetAssignment to true and resets the tree to jtxATNone. Later, if the step is not assignable and that flag is set, the code writes the assignee's name into assignmentTree.Text so a locked tree still shows who holds the step. So the flag means "the assignee is not listed", which is the reverse of what its name says. Someone reading the condition !bAssignable && bDidSetAssignment could easily "fix" it the wrong way. shownPrivList is also off: it is the list returned by ConfigurationCache.GetPrivileges(), and nothing about it is shown.

I will rename the flag to bAssigneeNotListed and the list to privileges. I will not flip the flag's meaning, for example by keeping a true "did set" value and testing its negation. That would touch the logic and invite mistakes in the assignability check, when a pure rename leaves every condition as it is. The bCanAssignAnyStep, bHasGroupAssignment and bHasIndividualAssignment expressions keep their !m_bCheckPrivileges || privileges.Contains(...) form unchanged.

StepPropertiesForm_Load in the step properties form uses the same two names for the same purpose, so I rename them there as well, and update the comment that mentions the flag. In ApplyChanges the local ipPS4 becomes ipStep4 for the same reason. No tests should change behavior. If any tests exist, they should still show that a locked tree whose assignee is not in the loaded items displays that assignee's name, and that a listed assignee is simply selected.